The window-test helpers are hard to read. In the assembly-wide attribute that binds Mono's invoke control, the reflected field and the per-thread control have names that differ only by an underscore and letter case. In the window driver, the dialog-polling timer is named as if it held dialogs. Pressing a dialog's OK also casts its accept button to a concrete button type it does not need. The dialog tests keep a private copy of a recursive control walker. I want clearer names, no needless casts, and one shared walker, with test behaviour unchanged.

In `OnThisThreadAttribute`, `_target` is the `[ThreadStatic]` control that each test thread creates once, and `Target` is the `FieldInfo` for `WindowsFormsSynchronizationContext`'s static `invoke_control`. `Bind` returns early when that field cannot be found. Otherwise it creates the control the first time on a thread, saving and restoring the current `SynchronizationContext` so a test that does not use a window keeps its own context, and then writes the control into the static field. The logic is right, but `Target.SetValue(null, _target)` reads like a typo. I'll rename the pair to `InvokeControlField` and `_threadControl`, which say what each one is. The early return and the save-and-restore of the context stay exactly as they are.

In `WindowDriver`, `_dialogs` is a `System.Windows.Forms.Timer` with a 50 ms interval whose `Tick` calls `AnswerDialogs`. The name suggests a collection of open dialogs, and that is confusing next to `_answers` and `Application.OpenForms`. `_dialogTimer` is better. Its uses are the `Tick` subscription, `Start` in the constructor and `Dispose` in the `finally` of teardown, and all of them have to follow the rename. In `AnswerDialogs`, the loop is already over `Cast<Form>().ToList()`, so writing `Form f` repeats the type and `var` is enough.

In `Accept`, the code casts `f.AcceptButton` to `Button` before calling `PerformClick`. `AcceptButton` is an `IButtonControl`, and that interface already has `PerformClick`, so the cast adds nothing. It would also throw `InvalidCastException` if a dialog ever used some other `IButtonControl` as its accept button. Calling through the interface behaves the same for ordinary buttons. A dialog without an accept button still fails with a null reference, as it does now, and I'm not changing that here.

The dialog tests define their own recursive `All(Control)` walker. I'll drop that copy and bring in the driver's members with `using static RollSmith.Tests.WindowDriver`, so the tests use one shared walker. I still need to check that the driver has an `All` with the same signature and the same depth-first behaviour, and whether other test classes also keep their own copies. Nothing here should change behaviour, so the existing window and dialog tests are what should confirm it. They should still show the main form, answer the queued dialogs through the timer, and press OK via `Accept`. They should also still find nested controls through the shared walker after the local one is gone.